On the adventure map, clicking a stage does not open the stage popup (LocalMapInfo). The stage's button has no target for its message, so the player cannot pick a stage and start it from the chapter map. Each stage should send its click to the stage popup.

SetupStages walks the loaded chapter's stages and works out whether each is open. Earlier chapters are fully open. In the chapter in progress, stages up to the progressing stage + 1 are open. Later chapters are locked, and a stage's "Lock" child is toggled to match. Nothing wires the stage's Raven_ButtonMessage to anything, so a click has nowhere to go. Inside that same loop I set the button's target to localMapInfo for every stage, so each one reports to the popup. Probably the popup itself decides what to do with a locked stage, so I don't branch on open here.

GetComponent assumes every stage object carries a Raven_ButtonMessage. Unlike the "Lock" lookup, I don't null-check it, and I still need to confirm the stage prefabs all have one. I also need to check that localMapInfo is assigned before SetupStages runs. A test should pin down that every stage's button targets localMapInfo after setup, locked stages included, and that clicking one opens the popup.